When LoadFileData copies entries into AllNames.CreatedTime, a null entry in the source list causes a null dereference and stops the load. A null entry should be carried over as a null in the target list, so loading continues and positions stay aligned with the source.

Right now LoadFileData loops over CreatedTime and appends the result of CreatedTime[i].Rotate(WhatsNearby), cast to T, to AllNames.CreatedTime. It never checks for null. The doc comment even says a null item is not skipped here, unlike the other loops. So a null entry hits a method call on a null reference and the whole copy fails. I could skip nulls, as the comment says the other loops do. But that would shift indexes in the target relative to the source, and callers probably rely on matching positions. So I'd rather append default(T), which is null for the reference-type entries this list holds, and call Rotate only on non-null items.

The comment about the cast to T relying on Rotate returning the same concrete type still holds. I'll also reword the summary to say a null item is copied as null. A test should feed a list with a null in the middle. It should check that nothing throws, that the target's count grows by the source's count, and that the null sits at the same offset. The test should also confirm that entries already in AllNames are kept.